The drive value selector leaks event subscriptions. Each refresh of the channel selector hooks the drive's parameter manager visibility-change event again. When the Drive property changes, the old drive keeps its handler. As a result, visibility changes fire the handler several times, and discarded drives keep updating the control. Each drive's parameter manager should notify the selector exactly once, and only while that drive is the current one.

UpdateChannelSelector subscribes ParameterManager_VisibilityParameterValueChanged to Drive.ParameterManager.VisibilityParameterValueChanged in two places: the OptiDrive case and the Parameter mode case. It runs from DrivePropertyChangedCallback, which fires for any of the registered properties that use that callback, probably the mode as well as Drive. Each call adds the handler again, so it stacks up. Swapping Drive leaves the old drive's manager still pointing at this control. I'll unsubscribe right before each subscription. Removing a delegate that isn't attached is harmless, so re-entry keeps a single subscription. In the callback, when e.Property is DriveProperty and e.OldValue is an IDrive with a non-null ParameterManager, I detach from that old manager before refreshing.

I'm choosing the paired unsubscribe over tracking a "subscribed" field because it needs no extra state and stays correct on every path. Parameter mode still dereferences Drive without a null check. I'll leave that behaviour as it is and not widen the scope here. A test should raise the visibility event after several updates and check the handler runs once. It should also replace Drive and confirm the old manager no longer triggers the selector.